Formidable handles failure badly in several places. If the user cancels the login dialog at startup, the app keeps running with no window and no way to quit. A crash that happens before the main window exists cannot show its error message. When storing documents from a docked pen fails, the strokes may already have been deleted from the pen, so handwriting is lost. An inbox file whose handler fails is never picked up again, and a stopped inbox can start scanning again by itself. Each failure should leave data in place to retry, and the app should exit cleanly when asked.

Startup comes first. When the login result is anything other than OK, the context skips all setup and returns. No form is created and nothing ever calls exit, so the process keeps running with no window and no message box. I will add an else branch that calls Application.Exit(), so cancel really ends the program. The comment above that block then has to say so.

The one-shot enumeration timer turns itself off only after penProvider.EnumeratePens() returns. If enumeration throws, or runs longer than the interval, the timer probably fires again, and the startup check repeats that was meant to run once. Turning the timer off as the first statement in timedEnumEvent keeps it a single run whatever enumeration does.

The largest problem is in PenDataAvailable. It calls RemoveStrokes first and then adds each new document to penDocumentStorage, all inside one try. If storing throws, for example because a PenDocumentChanged subscriber fails, the strokes are already gone from the pen and the documents are not stored, so the data is lost. The error message also reports this as a stroke-removal failure. I could wrap the storing in its own handler, but that would still leave the strokes removed. The safer order is to store every document first and call RemoveStrokes only after storing succeeds. Then any failure leaves the strokes on the pen, and they come back on a later read. The catch message should stop claiming that nothing was added, and should say instead that the documents stay on the pen. I will also update the summary comment.

UnhandledExceptionHandler calls guiForm.ShowErrorMessageBox without checking for null. A failure before the GUI exists would therefore throw a second exception inside the handler. It also casts ExceptionObject with as, so a non-Exception throw object makes exception null, and reading exception.Message fails. I will wrap a non-Exception throw object in an Exception built from its ToString(). I will also use a plain MessageBox.Show when guiForm is null and keep the existing dialog otherwise. The message text stays as it is.

The file inbox provider has the same ordering problem. timer_Elapsed adds a path to fileList before calling PenDataFileAvailable. If the handler throws, the path counts as reported and is skipped on later scans, and the exception is caught by the outer handler, which also skips the delete pass for that tick. I will call the handler first and add the path to fileList only after it returns. The per-file try/catch logs a warning and lets the remaining files in that scan go ahead. Separately, both exit paths of timer_Elapsed call timer.Start() unconditionally, so a Stop() that happens during a scan gets undone. A started flag, set in Start() and cleared in Stop(), lets me set timer.Enabled = started on both paths instead.

Tests should pin down three behaviours. First, in the end-to-end run, a docked pen whose stored document triggers a throwing PenDocumentChanged must still have its files afterwards, while a normal pen and the inbox are still emptied. Second, an inbox file whose handler throws the first time is reported again on the next scan. Third, a provider stopped from inside the handler does not report a file added after that, even several seconds later, which is longer than the SCAN_PERIOD of 3 seconds.